In the theme switching code, the local variables that hold the shared materials for the sides and the target are named sideColor and targetColor. They are materials, not colours, and the code then sets .color on them, which reads as a colour having a colour. Rename them so the names say what they hold. Both the dark and light branches need this. Behaviour, colour values and the shared-material approach must stay exactly as they are.

ThemeSwitch finds the first child of "Sides" and of "Target" and takes each one's MeshRenderer.sharedMaterial. It then assigns a Color32 to that material's color. In the dark branch the values are (40, 42, 46) for the sides and (200, 200, 200) for the target. The light branch restores (237, 237, 237) and (58, 58, 58). The comments say the shared material is changed on purpose, so the colour persists beyond the scene, and that light mode has to set it back. The holding variables are named sideColor and targetColor, but each holds a Material. Then sideColor.color looks like a mistake, or like a Color struct being mutated, which is misleading in Unity. I'll rename them sideMaterial and targetMaterial in both branches. The same name-clarity cleanup is going on in other scripts.

This is a rename of locals only. The lookups, the sharedMaterial access (not .material), the colour values and the BlockShadowColorOffset assignment all stay as they are. I'm not switching to instance materials, because the persistence is deliberate. The variables are scoped to their blocks, so there are no other references to update. No new test is needed beyond checking that it compiles and that toggling the theme still recolours the sides and target the same way.